In the Configurator view's code-behind, the handler for view-model property changes has a name that no longer says what it listens to, which misleads readers. Give it a name that plainly marks it as the view-model property-changed handler, with behaviour left exactly as it is.

The DataContext-changed handler unhooks the old ConfiguratorVM and hooks the new one to a handler called CfNew_PropertyChanged. That handler reacts only to ShowPrebuiltEdit, and only while the DataContext is a ConfiguratorVM, to drive the slide animation. The "CfNew" prefix is unclear. It hints at a specific new instance, but the handler serves whatever view model is current. Renaming it to Vm_PropertyChanged matches what it subscribes to. I am keeping the standard sender/PropertyChangedEventArgs signature.

The subscribe and unsubscribe sites must use the same name. If they differed, the -= on the old view model would not detach the handler, and a stale view model could keep animating this control. The comment there exists to guard against exactly that. Other references to the old name, such as XAML or other partial-class files, probably need a look. A test only needs to confirm that swapping the DataContext still detaches the old view model and attaches the new one.